When a title-screen quick-join entry points at an address that can't be reached, the failure has to stay on the title screen. The user sees "Failed to connect" and dismisses it with OK. After that the entry should still be usable, so the same join can be tried again. It should not be left disabled or stuck.

The tests use a Start helper that takes config text and a player name. JoinFromTitle, Click and the Screen dump sit on top of it. They already cover joining a registered server and cancelling a quick join, but nothing checks what happens when the address, here nowhere.example.com, was never registered with ValheimStandIn. I want a test that proves the failure is reported on the title screen and that the entry recovers. The likely regression is the entry staying disabled after the first attempt, because its in-progress state never gets cleared on failure.

The test first starts with a server named "Example Hall" and confirmation turned off, so JoinFromTitle goes straight to connecting. It asserts that "Failed to connect" appears and clicks OK. It then asserts that no "Example Hall" text is marked disabled, joins again, and expects the same failure message. The second attempt is what shows the entry really resets rather than only looking enabled. This is test-only, and whether the current code passes still needs checking.